The AI resize view model has fallen out of step with the names now used by the code around it: the UI phase values, the background dispatch priority and the way the elapsed-time anchor call spells its "start from this time or keep the running clock" choice. It needs to use those current names so it builds again. Behaviour must not change. Resumed or downloading sessions must still restart the timer from the cloud start time. Fresh runs must keep an existing timer running. Canvas-edit suppression must still end after two background-priority dispatcher passes.

Right now the view model compares `session.Phase` and `progress.Phase` against `AiResizeUiPhase.Downloading`. It seeds the overlay with `AiResizeUiPhase.Running` for the "submit" step and double-posts `EndSuppressCanvasEditHide` at `UiDispatchPriority.Background`. It calls `SetElapsedAnchorUtc` with an `overwrite:` named argument. The surrounding code now probably names these `Download`, `Cloud` and `Background1`, so each reference in this file has to move to the current name. I want this to be a pure rename with no change in control flow. The download branch still shows the downloading overlay and returns, and still dispatches through `Invoke`. The seeded "submit" progress still falls outside that download branch, exactly as it did when it carried the old running phase.

The anchor call needs more thought. The overlay view model gains a second `SetElapsedAnchorUtc` overload taking a nullable `countFromOpen`, which forwards to the existing bool overload with `countFromOpen ?? true`. The other option in front of me is to keep writing `overwrite:`, since that overload still exists. I switch the named argument to `countFromOpen:` so this file reads in the same vocabulary as the rest. Because the argument is named, overload resolution picks the nullable version. True maps to overwrite true and false to overwrite false, so the three call sites keep their meaning. The resume path with a non-default `StartedAtUtc` and the downloading path still overwrite the anchor. The local `DateTime.UtcNow` fallback still keeps any existing anchor, which matters because otherwise a later start time could reset a running clock. The null-means-true default does not arise here, since every call passes a literal.

I still need to confirm that nothing else in the file refers to the old phase or priority names. Any remaining use would fail to build, so the compiler should catch it, but I still want to check each one. Other callers of `SetElapsedAnchorUtc` in the project probably still use `overwrite:`, and that remains valid.

Tests should fix the timing behaviour in place. Reopening a session in the download phase with a cloud start time should show elapsed time measured from that start time. Creating a new run while an anchor already exists should leave the existing anchor untouched. Progress in the download phase should route to the downloading overlay, while the initial "submit" progress should not. The suppression flag should clear only after two background-priority dispatcher passes.